The inventory card in the drag list doesn't grow when it is centred in the list, and its cards-owned background isn't wired up, so that badge cannot be shown or hidden with the count. The inventory card should behave like the hand's card face: scale up when centred and show the owned-count backdrop properly.

Right now the inventory card prefab, cdCardFace, gets a BoxCollider, DragListContents and a CardPackCard. It fills CardName, CardsOwned and BlockerSprite, and then Inspector.Defaults runs. It has no scale tween, so whatever grows the centred item in a drag list has nothing to animate. CardsOwnedBG is also left null, even though the hand's card face already fills that field. CardPackCard probably toggles that background along with the count, so on the inventory card the badge is stuck in whatever state the prefab was made in.

I'll add a TweenScale component before CardPackCard, with a short comment saying why. I'll also fill face.CardsOwnedBG from the "CardsOwnedBG" child, the same way the CardFace builder does. Adding it before Inspector.Defaults is probably what lets the tween pick up default settings, but I still need to check that. I also need to confirm the drag-list centring code actually looks for a TweenScale on the item. A test should check that a centred inventory card scales up and that CardsOwnedBG is not null.